The measurement time and the "stop measurement by time" setting are raw tick counts shown in units of 50000 ticks. A raw 50000 should read as exactly 1, and entering 2 for the writable stop time should send exactly 100000. Today both use a factor of 0.00002, which binary floating point cannot hold exactly. Displayed values and written counts can come out slightly off, which matters for a setpoint.

Right now R_MeasurementTime and R_TimeMeasStopTime both set MathСoefficient to 0.00002 with VariableMathAction.MathMul. The scaling is right on paper, but 0.00002 is not exact as a double. A read of 50000 can land just beside 1. For R_TimeMeasStopTime, which is written with function code 6, the reverse step probably divides by that same inexact factor, so a user's 2 may not turn back into 100000. The factor is really the integer 50000, so I'll state it that way: coefficient 50000 with MathDiv. Both the forward and reverse steps then work with an exact integer. The comments should say "divided by 50000" too.

I still need to check how MathDiv actually reads its coefficient. The accuracy-tag path elsewhere is moving to passing the precision n to MathDiv rather than 10^n. If MathDiv treats the coefficient as a power-of-ten exponent, then 50000 would be badly wrong here. So I'll confirm against the variable's math code before relying on it. A test should pin that a raw 50000 on register 52 reads as 1, that a raw 100000 on register 59 reads as 2, and that writing 2 to the stop time puts exactly 100000 into the register.